The "create new application" page has an endpoint that downloads package icons. It fetches whatever address it receives in its iconUrl parameter, so the BuildMaster server can be made to request arbitrary hosts. Icons should only be fetched from the server that hosts the Templates package source. Any other address should get a plain 404 without any outbound request.

Right now DownloadPackageIcon reads iconUrl from the query string and passes it straight to WebRequest.CreateHttp. It forwards If-Modified-Since and relays the result, and nothing ties the address to our package source. I plan to look up the Templates source through ProGetClient.TryCreateTemplatesSourceAsync and compare authorities with GetLeftPart(UriPartial.Authority), ignoring case. The authority covers scheme, host and port. I'm matching the authority rather than the full feed URL because icons are probably served from other paths on the same server. If no Templates source exists, or the authorities differ, I set 404 and return before building any request. A malformed iconUrl makes new Uri throw. That happens inside the existing try, so how that path is handled still needs a look.

The test should show that no request leaves the server, not just that the status is 404. It starts an HttpListener on a free loopback port that would serve bytes for icon.png, then calls the endpoint with that address. It asserts both a 404 and that the listener's context task never completed.